Two enemy tests each spell out, line for line, the same steps for reaching a floor's chest and hitting it until it breaks: two dashes, then up to five attacks while the chest still has HP. If that sequence has to change, both copies must be edited and kept in step. I want the chest-breaking routine defined once and used by both tests. Floors without a chest should not cause extra dashing in the multi-floor test. The test file also has a using directive it no longer needs, and that should go.

The chest-floor test currently runs "click button_Dash", "wait 0.5" twice, then attacks with "click button_Attack", "wait 0.4" for at most five rounds while Current.chest.currentHP is above zero. The four-floor test repeats this inside its loop. Its attack loop also checks Current.chest != null on every round, but it dashes even when the floor has no chest. I will move the sequence into one static helper next to Spam, which already takes the TestGame the same way, and call it from both tests.

In the helper, the attack loop checks only the chest's HP and does not guard against null. For the first test that is the same as now, since it already asserts isChestFloor and uses Current.chest without a guard. For the looping test I will check for null once at the call site, before calling the helper. That means chestless floors now skip the dashes too, which is better than dashing toward nothing. I am assuming Current.chest does not become null during the attack rounds; the old per-round check suggests someone worried about that, so it probably needs a quick look at how a broken chest is cleared. If it does go null mid-loop, the guard belongs inside the helper instead. UnityEngine.UI seems to be unused in this file, so I will drop that using; the build will confirm it.

Both tests keep their assertions. The saved "Chest" pref, listResultChestNum, and the count of three active chests across floors should still pass. Those assertions check that the refactor has not changed which chests get broken.